The evade-spell settings use misleading names: the class carries a stray "4" suffix, the field that holds a champion name is called spellDisplayName, and the field that holds a human-readable label is called scriptName. Rename these so the names say what they hold, and keep SpellBlocker's lookup of the player's own evade spell working.

Today SpellBlocker picks its evade spell by calling EvadeSpellDatabase4.BuildEvadeSpells() and taking the first entry whose spellDisplayName equals GameObjects.Player.CharacterName. The lookup works, but only because spellDisplayName actually holds a champion name, such as "Pantheon". The entry's real display label, "潘森 E", sits in scriptName. Anyone reading the lookup would think it compares a spell label to a champion, which is confusing and easy to break. I'm renaming the database class to EvadeSpellDatabase and the fields to championName and displayName, and I'm updating this call site to match. The comparison itself, the FirstOrDefault semantics and the null result for champions with no entry all stay the same.

This is a rename only. Every other reader of spellDisplayName, scriptName or EvadeSpellDatabase4 also has to be updated, probably including menu-building code, and I still need to search for those. A test should confirm that playing Pantheon still resolves the E entry and that other champions still get null.